The per-wave character counts come out one lower than the configured maximums. With inHouse_max set to 3, a wave shows at most 2 characters in the house, and any spot whose maximum is 1 never shows a character at all. Each maximum (in house, on the roof, through the window, under the house) should be the real upper limit per wave, with 0 still possible. Also, when the same spot is used twice in one wave, the end-of-wave cleanup should remove both of its spawned characters.

Right now each wave draws random_inHouse_max and its three siblings with the integer Random.Range(0, max). That overload excludes its upper bound, so the result is 0 to max − 1. The field's own summary says as much ("3 gives 0 to 2"), but a designer reading "inHouse_max = 3" expects up to three. A max of 1 makes that place permanently empty. I'll pass max + 1 to all four calls, keeping the lower bound at 0 so an empty spot is still allowed. I'll also rewrite the summary to "0 to 3" and the inline comment to explain the + 1. The other character script, randomCharacter_v1, draws its batch sizes the same way and gets the same correction.

With larger counts, a spot is more likely to be picked twice in one wave. The cleanup in runAnimations deactivates the spot, then destroys GetChild(1) if child 0 is child_perso, or GetChild(0) otherwise. Destroy is deferred to the end of the frame, though. A second pass over the same spot would find that same doomed child at the index and leave the second instance behind. Detaching the child (parent = null) right after calling Destroy makes the next pass see the next instance. The destroy still happens, so nothing is leaked.

A test should check that a max of 1 gives both 0 and 1 over many draws, and that a max of 3 can give 3. It should also check that a spot listed twice in a wave ends with neither spawned instance under it. Any code that assumed the old ceiling, such as spot list sizes, probably still needs a look.